Logging in from the browser breaks when the user key or password contains characters such as a double quote, a backslash, an ampersand or a percent sign. The request either fails to parse or reaches the server with a different value than the user typed, so valid credentials are rejected or the login errors out. User keys and passwords with these characters should arrive at the server exactly as entered. The existing handling of "+" in passwords must not change, so that logins that work today keep working.

The script emitted through `CallFunction` builds the `edvargs` query parameter by pasting the raw `userKey` and `password` between literal double quotes inside an object literal. Nothing escapes them. A `"` ends the literal early, a backslash starts an escape, `&` splits the query string, and `%` gets percent-decoded on the way in. Any of these corrupts the request.

I plan to produce each value with `JSON.stringify`, which supplies its own quotes and escapes quotes, backslashes and control characters. I then wrap it in `encodeURIComponent` so it survives the query string. Because `JSON.stringify` adds the quotes, the hand-written `\"` around the values has to go. Escaping only the double quote by hand, as the current quoting might suggest, would still leave `&`, `%` and backslashes broken. I am assuming the server's parser for `edvargs` accepts standard JSON string escapes such as `\\`, `\"` and `\uXXXX`. That still needs a look.

There is one wrinkle. `encodeURIComponent` turns "+" into `%2B`, but today a bare "+" goes out and the server reads it as a space. To keep the scope to the broken characters, I turn `%2B` back into "+" for the password only, so the wire form of "+" stays exactly as it is now. The cookie still stores the raw `userKey`, and the "Ok" and `<REDIR>` handling stays untouched.

Tests should check that user keys and passwords containing `"`, `\`, `&`, `%`, non-ASCII text and empty strings arrive at the server unchanged. They should also check that a password with "+" reaches the server in the same form as it does today.